Picking a command from the plot's right-click menu can fail when that command removes a slope tool, for example the one that clears marks. The command runs while the mouse press that opened the menu is still being handled, so the deleted tool's own press handling, and later its reaction to axis changes, touch annotations that no longer exist and fail on Nothing. Commands picked from the menu should behave as if posted after the press. Clearing marks should then leave the plot usable, including when the X axis moves afterwards.

Today the right-button case in the data-view mouse-down handler calls DefaultContextMenu.Show straight away. Show blocks until the operator picks, and the pick runs inside that call. Other subscribers to the same OnMouseDownDataView event, such as SlopeTool's handler, have probably not run yet. If the pick is the clear-marks command, it calls SlopeTool.Delete, which removes the tool's annotations but leaves its handlers on the plot. Once the menu closes, the pending press handler runs on a deleted tool and fails. Any later X or Y axis min/span change would also reach XAxisMinSpanChange and YAxisMinSpanChange on a dead tool.

I fix this in two places. In the control, I defer Show with BeginInvoke, so the menu opens only after every handler of the press has finished. A pick then runs the way a posted command would. In SlopeTool.Delete, I remove the three plot handlers before deleting the annotations. That way a deleted tool never hears from the plot again, whatever the order of events. Doing only one of the two would leave either the press ordering or the axis events broken. I keep the comment about the shared origin and extend it to explain the deferral.

The tests have to change too. The old test threw from Popup to escape the blocking Show. With BeginInvoke, that exception would now surface in the message loop rather than from the mouse-down call. I add a helper instead. It hooks Popup, records that the menu opened, performs the wanted item's click, then clears the menu items so Show returns at once. It pumps Application.DoEvents so the deferred call runs. The menu test then asserts that button 1 does not open the menu and button 2 does. The clear-marks test picks the command through a real right-click. It then moves XAxis(0).Min to 30 * ONE_SECOND to pin down that the deleted tool no longer reacts to axis changes, before checking that the marker and "TimeBetweenXStart" annotations are gone.